The deselect handling in DeSelect is cluttered around stopping the walk animation. It builds a flag that is always false and a speed chosen from that flag, all only to set zero. Make the intent obvious while keeping the behaviour identical.

When the object is deselected, the handler hides the MeshRenderer and then fetches the parent's Animator. It declares a walking flag, sets it to false, computes h from walking ? 1f : 0f, and passes h to SetFloat on "SpeedPersend". The branch can never take the 1f side, so the value is always 0. The flag, the ternary and the split declarations hide a simple fact: deselecting stops the walk animation.

I'll pass 0f straight to SetFloat and fold the Animator declaration into one line. A short comment will note that a speed of 0 stops the walk animation. I'm not turning the flag into a field or parameter, because nothing uses it as one, and the same cleanup is happening in VirtualJoystick's toggle speed. The parameter name "SpeedPersend" stays exactly as it is, since the animator controller relies on it. A test should confirm that deselecting disables the renderer and leaves "SpeedPersend" at 0 on the parent Animator.